The core library does not build: code across it refers to the object storage usage by several names that do not agree (STORAGE_CLONE, Cloning, CopyPaste, Tiny, Configuration). It should compile against one consistent set of usage values, so that a model can be built, saved, reopened and run.

In this class, GetObjectData stores the input definitions under "inputdefs" only when the storage context usage is the clone usage. The restoring constructor reads them back under the same condition. In stored output they are left out, and a restored root has to have them set again. The condition names the clone usage as ObjectStorageUsage.STORAGE_CLONE. Elsewhere the same idea is written Cloning, and the other usages appear as CopyPaste, Tiny and Configuration. The enum has probably settled on Clone, Copy and File, so these references no longer resolve. I am renaming references rather than adding aliases to the enum. Aliases would keep several spellings for the same meaning alive.

The behaviour must not change. The definitions still travel only when cloning, and the key must stay "inputdefs" on both the write and the read side. The other callers also need updating: the model's copy checks and its Clone, and the component-config and theme/template loaders, which now use File. A test should clone this object through ICloneable and confirm that the input definitions survive. It should also write it with file usage and confirm that the "inputdefs" entry is absent.